The comments on the Stripe ID assignments in the Asaas integration code point to a release ticket number ("Release #5879 - adicionar IDs da Stripe"). They do not say what the code does. Replace them with comments that describe the purpose in place, so readers don't need the ticket history.

In this file, the title built with Situacao set to Quitado gets IdRepasseStripe from paymentInfo.Id and IdPagamentoStripe from paymentInfo.Payment.Id. Later, the bank-entry object built with Valor = baixa.ValorTotal and DataConciliado from the first baixa copies both IDs from the title. Both places carry the same comment, and it only names a release ticket. A reader learns nothing about what the two fields mean. My fix is to reword the comment to say these are the Stripe IDs of the repasse (payout) and of the pagamento (payment). I'm keeping it short and in Portuguese, like the surrounding comments.

This changes comments only, so behavior stays the same and no test is needed. The sibling integration classes in the same namespace carry the identical ticket comment. I'll give them the same wording, so a search for the old text finds nothing. In one of them I'll also drop the "SGI-529" prefix from the history-truncation comment.